The verification-code image is wrong. Whatever code the server generates, the picture the user sees shows the fixed text "2018" in black, so nobody can type the real code and the check is useless. The characters are also spaced by the image's base height, not by character width, so they sit too far apart and can spill off the right edge. The image should show the actual generated code, still in the random colours, tilt and wave distortion, with the characters laid out evenly by width inside the image.

The wave-distortion routine begins by opening a Graphics on srcBmp and filling the whole bitmap with white. srcBmp is the image that already holds the drawn characters, so this wipes them out before any distortion happens. The routine then copies pixels from the blank source into destBmp along the sine wave. After that it opens a second Graphics on destBmp, fills it white again, and draws the literal string "2018" in bold 28-point Arial at (-4, -5). Every image therefore comes out as "2018", whatever the code is. The routine also calls graph.Dispose() a second time where newGraph was meant, a small sign that this block was debugging scaffolding that never got removed.

The fix in the routine is to delete both blocks: the white fill on the source, and the white overwrite plus hard-coded text on the destination. The routine is then a pure transform from srcBmp to destBmp and returns whatever the wave loop produced. I could instead keep the overwrite and draw the real code string in black. That would need the code passed in, would throw away the per-character colours and rotation the drawing method already applies, and would place undistorted text on top of the distorted image, which defeats the distortion. Deleting is the honest option. One follow-up needs a look: the background of destBmp now comes entirely from what the loop copies from the source. The caller probably fills checkCodeImage before drawing, but I should confirm that so the result does not gain unexpected transparent or black areas.

In the character-drawing loop, each glyph sits at x = i * BASE_HEIGHT, and the rotation pivot for the random tilt uses the same step. The step is a height and has nothing to do with glyph width. I will use FONT_WIDTH for the x offset and for both RotateAt pivots. The pivots must change together with the drawing position, otherwise each character rotates about a point that is not its own centre and drifts sideways. The y offset of checkCodeImage.Height / 4 stays as it is.

Edge cases. The image width has to hold checkCode.Length * FONT_WIDTH, so I need to check how the bitmap width is computed for this to fit. The second RotateAt, which is meant to undo the tilt, uses a fixed 1 degree rather than the negated first angle, because rand.Next() & 1 | -1 always evaluates to -1. That is existing behaviour; I am not changing it here, only its pivot.

A test should render a known code and check that the distortion output is not uniformly white and not identical to an image of "2018". It should also check that each character's bounding region falls inside the image width and that characters are spaced at roughly FONT_WIDTH.